The service return transaction form reads its item grid, its dropdown list entries and its empty "previous sales" layout through the stock connection. The other sale, purchase and manufacturing forms are being moved to one common business-data connection, and this form is left behind. As a result, this form can read ledger rows and list values from a different database than its siblings use. It should read these from the same source they do. Then a saved journal's lines and the dropdown entries match what the rest of the application writes and shows for the same company.

Today frmServiceRetuTran passes eConnString.StockConn on four openQuery calls. The first fills the combo box from ListMaster (underGroupID=8, active only, ordered by nm). The second and third fill DataGridView1 from ItemLedger, once filtered by journalGUID and ordered by HID when obs has rows, and once with WHERE 1 = 0 when it is empty. The fourth seeds dgvPreviousSales from CurrentItemTran with WHERE 1=0. The obsTotal queries against ItemTranGroupByJournalGUID pass no connection argument and go through whatever the default overload picks. The sibling forms are switching their grid and ledger reads from eConnString.Current or CurrentCompany to eConnString.BussinessOrData, so this form is now the odd one out with StockConn. If StockConn resolves to a different catalogue than the one the journal is saved to, the grid can come back empty or stale for a journal that exists.

The fix is to pass eConnString.BussinessOrData on each of these calls, the same selector the other forms now use. I considered switching only the journalGUID query, since that is the grid query that returns real rows. I rejected that. The WHERE 1 = 0 queries exist only to give the grids their column layout, and the captions, widths and formats set later depend on those columns. If the empty queries ran against one connection and the filled query against another, any schema difference between the two would surface as a column mismatch in only one mode. Keeping all four on one selector avoids that. The ListMaster lookup moves too, so the dropdown values and the hID stored through ValueMember come from the same place as the ledger rows.

I am leaving the obsTotal calls as they are, because the other forms leave theirs on the default overload as well. Still, I should check that the default connection lands on the same database as BussinessOrData, or the totals could disagree with the grid. I also need to look for other StockConn uses elsewhere in this form, such as in the item-selection or save paths. Those would need the same treatment for the form to read from one consistent source.

A test should open the form in edit mode on an existing service-return journal. It should confirm that DataGridView1 lists that journal's lines in HID order and that the totals match them. It should also confirm that add mode (obs.Count = 0) still yields an empty grid with nm, totQty, netAmt and hID columns, so the column setup does not fail. It should check that dgvPreviousSales starts empty with its expected columns, and that the dropdown shows only active group-8 entries sorted by name.